Stored procedures and statements misbehave when a connection is reused, especially with AutoClose off or inside a transaction. The same procedure object cannot be run a second time with a changed input value. Passing NDOParameter objects positionally, as in GetDataTable(minAge, cnt), does not reach the command. Output values read after a reader closes come back empty. With AutoClose off, ForList, FillList and ForEntity leave their reader open, so the next command on that connection fails. Inside a transaction, a statement that ends with AutoClose closes or commits the connection out from under the transaction.

The wanted behaviour is this. Procedures can be rerun and their out values read. Readers are always released after mapping. A transaction keeps its connection until Commit or Rollback.

Several separate faults in this class all show up once a procedure or connection is used more than once. The first is in the NDOParameter branches of the command and adapter preparation. They cast with `ps as NDOParameter[]`, but when callers write GetDataTable(minAge, cnt), the compiler builds a plain object[]. That `as` then yields null, so ConvertNDOParameters probably gets nothing useful. I'll copy the elements into a properly typed array through an ArrayList. That works whether the caller handed over an NDOParameter[] or loose objects.

Second, MakeInParam, the parameter-object overload and MakeOutParam all call Add on the parameter collection. Calling MakeInParam("minAge", 34) after an earlier MakeInParam("minAge", 29) probably throws on the duplicate key. Rerunning a procedure with a new value is a normal thing to want. Assigning through the indexer replaces the entry instead, so the last value wins. That is the only sensible meaning here.

Third, GetReader clears cmd.Parameters in a finally block right after ExecuteReader returns. The provider only writes output values into those parameter objects when the reader closes, so clearing them at that point loses the out values. I'll drop that clearing. Instead, PrepareCommand will clear cmd.Parameters at its start, so every run begins from a clean command, and stale parameters live only until the next run. The statement class gets the same clearing in its PrepareCommand. Its OleDb path already leaves parameters attached, and it needs that same guarantee.

Fourth, there is the reader lifetime in ForList, FillList and ForEntity. They pass Db.AutoClose as the "close the reader" flag to DataHelper. With AutoClose off, the reader therefore stays open, and the next command on that connection fails. The reader's own lifetime and the connection's lifetime are separate questions. I'll always pass true, so the mapping code closes the reader. Whether the connection goes with it is already decided by how GetReader opened the reader. GetReader uses CommandBehavior.CloseConnection under AutoClose and a plain reader otherwise. The statement class's ForList overloads need the same change.

Fifth, transactions. GetReader currently asks for CloseConnection whenever AutoClose is on, even with a transaction open, so reading a list mid-transaction would drop the connection. The condition becomes AutoClose with no open Db.Transaction, in both this class and the statement class. The manager's Close has to stop committing a pending transaction and leave the connection alone while one is open. Commit and Rollback then close the connection themselves when AutoClose is on. The old documented behaviour, where AutoTrans plus AutoClose committed on close, goes away. Rollback or Commit becomes the explicit end of the work, which is what callers expect.

Tests should pin down each fault. A procedure with an in and an out parameter should be read through GetReader, then listed with ForList, then rerun with a new in value via Update. That rerun should give the expected count in sp["cnt"]. GetDataTable with positional NDOParameter objects should return the expected single row. For transactions, several statements inside BeginTransaction should keep the connection open. Rollback should restore the rows, and Commit should keep them. Both should leave the connection closed under AutoClose. Disposing with AutoClose off and without a commit should keep the rows. With AutoClose off, ForList, ForEntity, FillList and a procedure ForList should run back to back without an open-reader error, and the connection should stay open afterwards.